Indexed body text for non-memory, non-file nodes gets cut to the wrong length. The read limit uses a constant meant for something else, not the index's own character budget. Such entries should be stored at the index's character size, and old cached indexes should rebuild.

The body-text helper has three cases. Memory nodes read a 60000-character head and strip frontmatter. File nodes go through DocText. Every other node falls back to ReadHead(path, MaxSearchDocs). MaxSearchDocs reads like a cap on how many documents a search returns, not a character count, so using it as a read length is probably a mix-up. It cuts those bodies to a size unrelated to what the index stores. The index file header records IndexChars, so IndexChars is clearly the intended budget for indexed body text. I'll pass IndexChars in the fallback read.

Existing body-index.gz files already hold bodies cut to the wrong length. A version or size mismatch forces a rebuild, and IndexChars itself is unchanged, so I'll bump IndexFileVer from 1 to 2. The loader then returns an empty index for old files and rebuilds them. A test should check that a generic node longer than IndexChars is indexed at IndexChars characters, and that a version-1 index file is discarded.